The admin order list can be filtered by status and searched by order ID, but an admin cannot narrow it to the orders on a specific cart. Staff holding a physical cart need to scan it and see only that cart's orders. The journey test J20 should cover this.

Today J20 checks that the order list shows the store's orders and that the status filters work. It taps "In progress" and the order is still visible, then it taps "All". It also checks that typing "999999" into searchTextEdit clears the list and shows "No orders found". Nothing checks that the list can be limited to one cart. Since the list is built around carts being scanned, I want a scan-to-filter flow. Tapping scanCartButton should open AdminScanCartView, and scanning a barcode should bring the filtered list back.

For the test I rename J20 and put the cart steps after the "All" tap. I scan CART0001, which holds none of this order, and expect the empty text. Then I rescan CART0002 and expect the order back. That second scan shows a new scan replaces the cart filter instead of stacking on the first. The cart filter stays on during the ID search that follows, which is fine here because the order belongs to CART0002.